In domain mode the user wrapper gives results that do not match local mode. ListUser keys users by their directory RDN, such as "cn=bob", and gives groups as "CN=Helpdesk", where callers expect "bob" and "Helpdesk". ListUserObject against a group fails with a Win32Exception. Domain accounts also keep the "password not required" bit in userAccountControl after a password is set. Listing should return account names and plain group names, and ListUserObject should work for one group, for several groups and with a search text. Accounts that have a password should not carry that bit.

Today the domain listing goes through the WinNT code against the root. That root names its children by their RDNs and holds only the groups made directly under it. So ListUser hands back keys like "cn=bob" and values like "CN=Helpdesk", and ListUserObject throws a Win32Exception when asked for a group's members. The test pins this down, but as a limitation, not as behaviour anyone wants. Callers of the wrapper should not have to care whether it is local or domain. The local tests already expect ListUser("Users")["alice"] to be "Users", so the domain side should give account names and bare group names in the same shape.

For users I plan to go through a DirectorySearcher. I will read each user's sAMAccountName and resolve membership to the group's plain name. ListGroup can keep its current RDN output for now, since the test still expects "CN=Domain Users" and "CN=Helpdesk" there. With the search in place, ListUserObject can return real UserObject values with Name, FullName, Group and Enabled. The overload that takes several groups and a search text needs the same path. Asking for { "Nobody", "Domain Users" } with "jones" should quietly skip the missing group and match bob, probably on his full name, rather than throw. Patching the WinNT enumeration to strip "cn=" prefixes would be the smaller edit. But it still would not see users outside the root's direct children, and it would do nothing for ListUserObject.

The second problem is userAccountControl. After an add, a user reads 66080, and after a disabled edit, 546. Each is 32 more than it should be, and 32 is UF_PASSWD_NOT_REQD. The AccountStatus values are whole flags written through ATTRIBUTE_IS_ACTIVE, and the enable value carries that bit. It looks like the bit is there so the new object can be committed before any password exists. Dropping it from the enum is tempting, but the first CommitChanges on a new domain account would then likely fail under a password policy. I would rather keep the bit for creation and have the domain add and edit methods clear it once the password is set. I will note this on AccountStatus so the next reader knows why it is there. The expected values become 66048 (normal account with password never expires) and 514 (normal account, disabled). The edit path that re-enables bob also has to land on 66048 and not put the bit back.

Since I am touching the DirectoryEntry handling, I also want to dispose what I create. In the helper that adds a child under the users OU, the parent node should go in a using block, while the returned child stays owned by the caller. In the membership loops that wrap each member in a new DirectoryEntry, each wrapper should be disposed as well. The search-based listing will create more entries than before, so leaks would add up.

Because AccountStatus is shared, I want a guard on the local side too. A local user added with enabled set to false should load back with Enabled false. That way clearing the bit on the domain side cannot quietly change how local accounts are written.

The domain tests should pin these cases. ListUser across { "Helpdesk", "Domain Users" } gives { "bob" → "Helpdesk" }. ListUserObject("Helpdesk") returns a single bob with "Bob Jones", "Helpdesk" and enabled. The filtered multi-group call returns just "bob". ListUser("Domain Users") is keyed "bob". The userAccountControl values after add, after a disabled edit and after re-enabling are 66048, 514 and 66048.